The large-screen and small-screen UI test classes each repeat the same setup: a fixed test date, clearing the store, opening a browser and logging in as user/user. Factor that setup into one shared place, so any new test class starts logged in on an empty mail folder the same way.

Right now LargeScreenTests and SmallScreenTests both implement IClassFixture<AppServer>. Each declares its own private Day, server and browser fields, and each constructor calls server.ClearStore(), then server.NewBrowser(), then browser.Login("user", "user"). Since the copies are identical, they can drift apart. I'll move them into an abstract base class next to Browser in the shared test file. The base implements IClassFixture<AppServer>, and it exposes Day, server and browser as protected so the existing test bodies compile unchanged. The derived constructors then just chain to base(server).

xUnit builds a new test-class instance for each test, so the base constructor still runs before every test. That keeps the per-test clean store and fresh login, which is the behaviour I want to preserve. While editing these tests I'll also tighten the ordering asserts. A check like page.IndexOf(a) < page.IndexOf(b) passes when a is missing but b is present, because IndexOf returns -1. Assert.InRange(IndexOf(a), 0, IndexOf(b)) fails in that case.